Reference (replicate) spectra used for within-sample variation are taken at the wrong wavelength points whenever the calibration column selection skips points. That happens, for example, when excluded wavelength ranges remove some columns. The reference values then no longer line up with the calibration columns. Separately, when PCA runs in standardized mode, the total variance used for explained-variance figures and the reconstructed loadings used in the RMSEP step are computed in unscaled units, so they disagree with the model. Reference spectra should use exactly the same points as the calibration, and both calculations should respect the standardized PCA mode.

Today the loop that fills R1_A keeps column i only if it lands on the reduction step (i - preoffset) % rf == 0 and passes the checks that follow. One of those checks drops wavelengths inside the excluded window between swe2ll and swe2lu. Later, rres1 is filled from l_rspec at j * rf + preoffset. That formula is only right when no column is skipped. Once an excluded range removes points, every reference column past the gap is shifted against its calibration column. The within-sample centring then mixes different wavelengths. I want the loop to record each kept index i as it copies it. The reference fill then reads l_rspec at that recorded index for each j. I prefer this to rebuilding the filter conditions a second time, because then the two places cannot drift apart. The recorded list has exactly eqa_nw entries, so the j bound stays valid. I also need to update the comment that describes the old formula.

In the total-variance sum, each squared deviation from pca.Means is added without scaling. When PCAMethod == 1, each deviation should be divided by pca.StandardDeviations[r] before squaring, so the total matches the variance the standardized components explain. In the reconstruction loop, we[d][j] is built from scores times ComponentVectors. In standardized mode that result is in scaled units. Multiplying by StandardDeviations[j] once the inner sum is done brings it back to the original units. I should check whether a zero standard deviation can reach the division. It probably cannot if constant columns are removed earlier, but that still needs a look.

A test should use a range that excludes some wavelengths and check that every rres1[i][j] equals l_rspec at the matching calibration wavelength. It should also check, with PCAMethod 1, that the explained-variance fractions add up to at most one, and that the reconstructed spectra match the inputs when all components are kept.